Several helpers in the common utilities module do not do what their parameters and comments promise. IsDebug reports debug mode on any machine with "dev" in its name even when the caller asks it not to check the computer name. Saving a rotated image in a non-JPEG format ignores the requested format. GetObjectSize hides serialization failures behind 0 and breaks into a debugger that may not be attached. DeleteLinesFromString miscounts lines on Windows line endings. Callers should get the requested format, honest sizes or errors, and the right lines removed.

IsDebug takes DetectUsingComputerName, but the "dev" machine-name check runs whenever result is still false, so the flag has no effect. I will make the check depend on the flag and reword the summary. The test should call IsDebug(true) and compare it with Debugger.IsAttached or a "dev" name. In the image save helper, the JPEG branch passes codec and quality parameters, but every other format calls img.Save(savefilename) with no format. That probably falls back to the bitmap's own or default format, so a BMP request can come out as something else. Passing imageformat to Save keeps the JPEG path as it is and fixes the rest. A test can rotate a new Bitmap to Bmp and check that GetImageFormat reports Bmp.

GetObjectSize catches any serialization exception, calls Debugger.Break unconditionally, and then returns the length of the still-empty stream. A 0 therefore can mean "unmeasurable", and without a debugger the break can stop or crash the process. I will call Break only when Debugger.IsAttached is true and rethrow, so callers can tell a real size from a failure. Any caller that relied on getting 0 still needs a look. A self-referencing List<object> should make it throw JsonSerializationException, while new { a = 1 } still measures 7.

DeleteLinesFromString splits on Environment.NewLine.ToCharArray(). On Windows that treats '\r' and '\n' as separate separators, so each "\r\n" uses up two of the linesToRemove + 1 pieces and leaves empty strings. Splitting on the whole NewLine string with StringSplitOptions.None keeps one piece per line, and the count limit still leaves the rest of the text unsplit. One edge case: text using bare "\n" on Windows will no longer split. The result is still null when there are too few lines.